When a card is destroyed by deathtouch during an attack, it can still lifesteal and still trigger its attack-timing abilities, as long as its health number stays above zero. A destroyed card should do neither: no heal and no attack abilities.

After the attack resolves, the current code decides lifesteal for both sides, and whether the attacker fires its Attack-timing chain abilities, by checking health > 0 alone. Deathtouch can destroy a card without bringing its health to zero. Such a card passes the check, heals by its full attack and calls AbilityManager.instance.CheckThisChainAbility for Attack even though it is leaving the field. The test with the ape attacking the lightning frog shows this: the thief is gone while its health reads 5 - 2, so health is positive even though the card is destroyed.

The fix is to add !isDestroyed next to each health check: on target for the target's lifesteal, and on this card for its own lifesteal and the Attack-timing branch. I am keeping the health check because zero health still counts as dead. Setting health to zero on deathtouch is the other option, but that would change the displayed value and possibly other logic that reads it. A test should pin down that the destroyed attacker's health stays at the damaged value, not the healed one, and that no attack ability fires.